The compression helpers in CompressHelper use names that confuse anyone reading them. In the compress method, the zip output stream is called `CompressedData`, the surrogate is `myds`, and the returned bytes are `bSignedData`, even though nothing is signed. In the decompress method, the zip input stream is called `bzippedStream`, which suggests bzip2 is involved when it is not. Please rename these locals so each name says what the variable actually is. Behaviour must not change: same serialization, same entry handling, same output bytes.

The compress method wraps a MemoryStream in a ZipOutputStream, writes a single entry named after `ds.DataSetName`, and serializes a DataSetSurrogate into it with a BinaryFormatter. It then closes the entry and the zip stream and returns the MemoryStream's bytes. The decompress method reverses this: it opens a ZipInputStream over the input bytes, moves to the first entry, deserializes the surrogate, and returns `ConvertToDataSet()`. The logic is fine. The names are the problem. `CompressedData` is a stream, not data, and it is PascalCase like a type. `bSignedData` refers to signing that never happens. `bzippedStream` points to bzip2 when the class is ZipInputStream. `myds` reads as a DataSet but holds the surrogate.

I'll use `zipStream` for the stream in both methods so they mirror each other. The surrogate becomes `surrogate`. The returned array becomes `compressedData`, which is now free to describe the actual output. The comment "Open the zip (bzippedStream)" has to change to the new name, or it will keep pointing at a variable that no longer exists. I'm keeping this as a pure rename. I won't put the zip streams in using blocks or change the close order, because that could alter when the zip central directory is flushed relative to `ToArray()`.

All of these are locals, so no callers are affected and no other file needs to change. A round-trip test should pin down that behaviour is preserved. Compress a small DataSet with a couple of tables and rows, decompress it, and check that the tables, columns and values match. It is also worth checking that the compressed bytes are the same before and after the rename for a fixed input.